In a vertical StackPanelControl, children are laid out in the wrong places. Top-aligned and bottom-aligned children overlap or end up on the wrong side of the panel. Each child should stack from its own edge: top-aligned children from the top down, and bottom-aligned children from the bottom up.

In the arrange loop, each child is placed at a start position with the current free space. After that, freeStackSpace shrinks by the child's full size along the stack axis. In the vertical branch, sizeAfterElement also grows by FullSize.y, but only when the child's VerticalAlignment is Top. That condition assumes Y grows downward. Here Y points up, so the offset that moves later children along the axis has to grow for children packed from the bottom. A Top child already lands correctly from the shrinking free space. With the condition on Top, bottom children keep stacking at the same spot and top children are pushed twice.

The fix is to change the vertical check to VerticalAlign.Bottom and update the comment to explain the Y-up convention. The horizontal branch is separate and uses its own tricky alignment handling; I leave it as it is. Centre or stretch children still add nothing to the offset. A test should stack two Bottom children and two Top children in a vertical panel and check that neither group overlaps and that each sits against its own edge in order.